The signaling server hard-codes several values that belong to the update and status protocols: the status snapshot's schema number, the host capability string that marks update-push support, the "update-offer" and "update-cancel" message types, how many update downloads may run at once, and the size of each update chunk frame. Hosts and tooling must agree on the same values, but each copy is a bare literal that can drift silently. These values should be defined once, where both sides can refer to them, and the server's behaviour and wire format should stay exactly as they are.

Today the server writes the protocol values inline. The status snapshot is built with a literal 1 as its schema number. Whether a host may receive update pushes is decided in two places by checking its caps for the string "upd1": the per-host status row and PushPendingAsync. The offer and withdrawal messages are sent with type set to the literals "update-offer" and "update-cancel". The download slots are a SemaphoreSlim created with 2 and 2. The chunk loop allocates a 61440-byte buffer, and only a comment explains that this is 60 KiB per frame.

None of these values is private to the server. A host reading an offer has to match the same type strings and advertise the same capability, and a client reassembling chunks probably expects frames of that size. With every copy typed by hand, a rename or resize in one place fails with no error: a host stops getting offers, or a status reader misreads the schema. Other parts of the codebase are moving their literals to shared definitions in the same way, for example input-event sizes, clipboard item limits and capture error codes. The update protocol should follow that pattern.

I will point each literal at a named definition. The push capability and both message types go under UpdatePush, which already provides ModeText. Chunk size and maximum concurrent downloads go under UpdateProtocol, and the snapshot's schema number goes under ServerStatus. If any of these names does not exist yet, I add it with exactly the current value: 1, "upd1", "update-offer", "update-cancel", 2 and 61440. The 60 KiB explanation moves from the inline comment to the constant's documentation. I prefer compile-time constants to configuration, because these are wire-format agreements, not tuning knobs. For the semaphore I use the same constant for the initial and the maximum count, so the two cannot get out of step.

The main risk is changing a value by accident. Each constant must equal the literal it replaces, and the cap check must stay exact and case-sensitive, as Contains is now. A less obvious risk is the host side. If it still compares against its own literals, nothing breaks today, but the drift problem is only half solved. I still need to check whether the host code can reference the same definitions, and switch it if it can. The comment in PushPendingAsync still names upd1 literally, which still reads correctly.

Tests should fix the wire values directly. The capability string, the offer and cancel type strings, the chunk size and the concurrency limit should each be asserted to equal their old values. A snapshot built by the server should still report schema 1. A push to a host that advertises the capability should produce a message whose type is "update-offer", and a host without the capability should receive nothing. A withdrawn offer should still produce "update-cancel" naming the previously pushed offer.